Under Mono, the articles window used for the menu's price increase never closes once the run finishes. It stays open and disabled, so the user is stuck with a dead window. It should close at the end of the run, as it does on Windows.

AugmentationPrix sets Me.Enabled = False for the whole run so nothing can be touched while articles are updated in reference order. At the end it updates the table adapter from dtBack, calls d_FinAttente and DoEvents, and then calls Me.Close() with the form still disabled. On Windows that is enough. Under Mono a disabled form ignores Close, so the window stays there, disabled, for good. The fix is to set Me.Enabled = True just before Me.Close(). The user cannot act on the form in that moment, because Close follows straight away. I will also correct the comment, which claims the form is closed without being re-enabled.

The grid import in v_mod_Grilles has the same pattern: FrmMajGrille is disabled and then closed by zOk. It needs the same re-enable before zOk. A test should run the price increase from FrmAugmentationPrix with per-article confirmation off. It should check that FrmMajArticles does not stay open and disabled, and that the prices really moved, for example FEN1's forfait going to 110 after a 10 % increase.